When the main scene opens on a chosen level, the game does not prepare that level. The citizen or kill goals are not set. The pistol, bikes, cars, checkpoints and characters that a mission uses stay hidden. The level 1 opening alert never appears, and the area music does not start. Level 15 has no way to end. Each of levels 1 to 15 should start with its own goals and objects in place and the area track playing. Level 15 should complete on its own after a fixed time. Until then, no level can be played as designed.

Right now gamehandle can already read GRAND_LEVEL to show the mission button text. Levels 1 to 15 map to text indexes 0 to 14. Any other level shows nothing, but the hide coroutine still runs. The class also has the fristalertdisplay coroutine, which hides fristalert after 7 seconds, and it holds the fields a level needs: citizen_target, LevelTarget, pistolOBJ, kali_bikeObj, GF, check_point1, check_point2, checkpoint11, bag_man, police_man, bankman, loot_Car, girltakecar, policecar1 and policecar2. Nothing ties these to the stored level. The menu's LevelClick stores GRAND_LEVEL and loads "Loading", but the level then opens with no goals and nothing switched on.

I'll add one method that reads GRAND_LEVEL and branches on it with an if/else chain, the same shape the mission text method uses. Each level needs a different mix of targets, objects and coroutines, so an array of objects per level would not fit. Levels 1 and 2 set citizen_target to 3. Level 1 also starts fristalertdisplay, and level 2 shows the pistol. Levels 3, 9, 11, 13 and 14 set LevelTarget to 3, and levels 9, 11 and 14 also switch objects on. Levels 4 to 8, 10 and 12 only switch objects on, and level 15 only starts a coroutine. A goal left at 0 counts as met through Update. After the branch, the method finds "ForSound" and calls PlayareaPlay1 on its BGSound for every level, including an out-of-range one, which gets no setup but still has music.

Level 15 has no goal to reach. I'll give it a coroutine, started by name like fristalertdisplay, that waits 100 seconds. It then finds "MapCamera", takes its gamehandle and calls levelUpValueSet. This depends on an object named MapCamera existing in the scene. If this component sits on MapCamera, the call reaches itself. I still need to check where the new method gets called from, probably Start, and make sure it runs once per scene load.

Tests should open each level through Play.Level, then check which objects are active, what citizen_target and LevelTarget hold, and that the area track is playing on Play.Sound. For level 1, the alert should be enabled and then cleared after 7 seconds. For level 15, nothing should change before 100 seconds. After Wait(100), the level-up effect of levelUpValueSet should show, probably in the stored unlock value. Every case should also pass NoErrors.